The quit-click handler asks for the popup transitions RankedQuitForfeit and Quit. These names no longer match how the popup transition map names its entries, and other screens are being moved to the current names. Make the quit button open the right popup in every mode again: the ranked forfeit popup in Ranked, the normal quit popup in all other modes.

Right now HandleQuitClick checks whether GlobalData's GameSetup.GameMode is eGameMode.Ranked. If it is, it picks PopupTransitionMap.ePopupTransition.RankedQuitForfeit, and otherwise it picks Quit. It then calls DisplayPopup. The screens around it are moving to the names the transition map uses now. One of them is a second quit-request handler, which is switching to PauserQuitRankedSession for Ranked and QuitGame for everything else. This handler needs to use those same two values. Then a ranked quit, which counts as a forfeit, and a normal quit both land on the same popup flows as that screen.

I'm keeping the ternary and the mode check exactly as they are and only changing the two enum members. I could add a separate mapping or helper for this, but it adds nothing when the choice is between just two values. I still need to confirm that the enum really defines PauserQuitRankedSession and QuitGame. I also need to check that nothing else in the project still refers to the old names. A test should check both branches: Ranked brings up the ranked quit popup, and any other mode, such as Friendly, brings up QuitGame.